Two comments in the fuel cell model code name the wrong alarm. One refers to a TempOff alarm action where the code checks TempRemoved. The other says the HFR overload flags raise an EHFR alarm with a message box, but they raise an FRAOverload alarm with a notification. Both comments should match what the code does, so readers are not misled.

The temperature-lock comment says a "TempOff" alarm action locks temperature control. The line right below it tests MathUtils.IsDecimalSet(point.AlarmActions, E_AlarmActions.TempRemoved) and then sets runState.TempAlarmLocked. The comment should name TempRemoved, since that is the flag actually checked. Further down, where rawStatus.HfrPoint[28] and [29] set runState.FRAOverloadV1 and the related flags, the comment says each flag raises an "EHFR alarm with a message box". Going by the flag names, the alarm that fires is probably the FRAOverload one, and it is reported as a notification, not a modal box. I still want to check the code that clears these flags and raises the alarm before I write that wording down.

This is only a comment fix. The conditions, the flag assignments and the rest of the comment text, including the reference to ProcessModes, stay as they are, so there is nothing new for a test to cover. The only other work is looking for other comments elsewhere that still use the old alarm names.